Several Unity scripts declare throwaway local variables that are assigned once and used right away. In GetOneGift, `c` starts at 0 and `go` is declared empty before being assigned later. This clutter makes the code harder to read. The locals should be declared where they get their value, with no change in behaviour.

In GetOneGift, `c` is declared as 0 and then overwritten straight away by Random.Range(0, objects.Count). `go` is declared with no value and only assigned when the prize is instantiated. Neither early declaration does anything. I'll set `c` from Random.Range where it is declared, and declare `go` as a GameObject on the Instantiate line. The re-roll loop against `idoi` and `iunu` stays as it is, with -1 still meaning an empty slot. It can still reassign `c` because `c` is still a mutable local. The sound call, pushup and the StarItem lookup also stay the same.

This is the same tidy-up going through the other scripts. One inlines a Random.Range temp, two inline a `col.gameObject` temp, and one returns a width expression directly instead of storing it first. There is nothing new to test. Existing gift behaviour should stay unchanged: the prize differs from the ones in the filled slots, and the prize gets pushed up.